Four event tests in the test class (the TCP listener, UDP listener, finder and setup tests) each repeat the same setup by hand. Each one makes a blocking queue of event records, attaches a handler that fills it to one of the FaxEvent events, and then detaches that handler in a try/finally block. The duplication hides what each test is actually checking. It also makes it easy for a future test to forget the detach, which would leave a handler firing into later tests. The wanted outcome is that every test states only which event it watches and what it asserts. The test behaviour itself stays exactly as it is.

Right now TcpListenerDeliversRecordsAndTakesCommands, UdpListenerReceivesDatagramsAndAnswersTheirSender, FinderReportsEachServerThatAnswers and SetupReportsTheServersAnswerOrItsSilence all open the same way. Each creates a BlockingCollection of FaxEvent.FaxEventArgs and defines a FaxEvent.FaxEventHandler lambda that adds every event args to that collection. It subscribes the lambda to events.Received, events.FaxFinder or events.FaxSetup, runs its body inside a try block, and unsubscribes in a finally block. The only thing that varies is which event is used. The shared Next<T> helper already reads typed records from such a queue, so the queue itself is the common currency between the tests.

The problem is duplicated ceremony. It is roughly eight lines of setup and teardown per test, wrapped around the part that matters. The risk is the unsubscribe. The events object is probably shared across tests, so a handler left attached would keep pushing records into a stale queue. A missed unsubscribe like that is easy to introduce when the pattern is copied by hand.

I want a static helper that owns the whole lifecycle. It creates the queue, builds the handler, attaches it, runs the test body with the queue, and detaches in a finally block. The awkward part is that C# does not let me pass an event itself as a parameter. The obvious alternative is one helper per event, or a switch on some enum naming the event, but that just moves the duplication. Reflection on the event name would work but gives up type checking. Passing two small delegates, add and remove, each taking the handler and doing h => events.X += h or -= h, keeps everything typed and works for any of the three events. The test body becomes an Action over the BlockingCollection, which matches what Next<T> already consumes.

For the edge cases, assertions inside the body throw, and the finally block in the helper still runs the remove. Cleanup on failure is therefore exactly what it is today. The handler instance passed to remove must be the same one passed to add, otherwise the unsubscribe silently does nothing. Creating the handler once inside the helper and passing that same reference to both delegates guarantees this. Local variables such as port, param and the UdpClient servers are declared inside the lambda body, so they stay scoped as before. The using blocks inside the bodies still dispose their clients before the helper removes the handler, which preserves the current ordering. Any variable the body needs from the test class, such as events, is captured by the closure without change.

Nothing outside this file needs to change. The helper is private to the test class, and each test body moves unchanged into the lambda, with the closing brace becoming the end of the call. I will add a short comment on the helper saying that it runs the test with the records the event receives while it runs. The helper belongs next to FreePort and Next<T>.

As for testing, this is a refactor of the tests themselves. The check is that all four tests still pass with the same assertions, for example the "不支持的网络协议" error text and the EFINDER.STOP and ESETUP values read through Next<T>. It is also worth confirming that the tests still pass when run together in one session. That would show the handlers are still detached between tests and that no stray records leak into another test's queue.